The paragraph-merging step in the OCR service is hard to follow because of its local variable names. The list that holds paragraph indexes sorted by box area is called `idxsToRemove`, but nothing gets removed from it. The indexes that really are removed are kept in a list called `filteredIdxs`. Anyone reading or debugging the containment merge gets the two mixed up. The names should say what each list holds, and the merge and removal behaviour must stay exactly as it is now.

The method builds `paragraphBoxes`, the union box of each paragraph. It orders the paragraph indexes by box area, width times height, smallest first, and stores them in `idxsToRemove`. For each pair, the smaller paragraph `idx1` and a larger one `idx2`, it computes the intersection and an intersection-over-minimum ratio. When that ratio is above 0.8, it records `idx1` in `filteredIdxs`, if not already there, and appends `idx1`'s lines to `paragraphs[idx2]`. Afterwards it walks `filteredIdxs` from the highest index down and removes those entries from both `paragraphs` and `paragraphBoxes`.

The problem is purely naming. `idxsToRemove` is really the area-sorted order, and `filteredIdxs` is really the set of paragraphs merged into others and then dropped. I'll rename them to `idxsByArea` and `mergedIdxs`, which says what each holds. I considered restructuring the loop, for example breaking after the first merge or using a HashSet instead of `Contains` on a list. That would risk changing behaviour, and this is meant to be a rename only, so I'm leaving the logic, comparisons and descending-order removal untouched.

Both variables are locals in this method, so nothing outside needs updating, and the existing comments still fit the new names. Any test should pin down that behaviour is unchanged: a small paragraph mostly inside a larger one is folded into it and removed, while paragraphs whose overlap ratio is 0.8 or less both remain.